The filter selection block in this view keeps the name of the filter enum type in use ("FilterEnum" for CustomEar, otherwise "SonusFilterEnum") in a local variable called SelectedMuffs. That name says nothing about what the variable holds, and it reads as though it were a selection of muffs. Anyone maintaining the code that sets the four image combo boxes' Name to this value has to work out what it means. The variable should have a name that says it holds the filter enum type's name. Behaviour must not change.

In the block that preselects filters, the code first checks InfoClass.Instance.Product and then reads the left and right filter ids from InfoClass.Instance.VisitRow. When the product is ProductEnum.CustomEar it casts them to FilterEnum, and otherwise to SonusFilterEnum. In each case it looks up the localized caption through LanguageDB.mGetValue and stores the enum type's name as a string in SelectedMuffs. That string is then assigned to the Name of all four combo boxes: imagecomboboxSelectedLeft, imagecomboboxRecommendedLeft, imagecomboboxSelectedRight and imagecomboboxRecommendedRight. This replaces the designer name, as the existing comment says. The value is purely an enum type name, so SelectedMuffs misleads, and FilterEnumName describes it directly.

This is a local rename only, done in line with similar naming clean-ups elsewhere, such as lImplementerRow and lReferenceLast. I could instead use nameof(FilterEnum) and nameof(SonusFilterEnum) in place of the string literals. That would tie the value to the types, but it is a separate change and I want this step to be purely a rename. I am also leaving the declaration style and the misspelled VisitRow column int_sonocustom_selected_left_fitler_id untouched. That column name belongs to the data set, so a rename here cannot fix it.

The variable is local to this method. It is declared once, assigned in both branches, and read in the four Name assignments. Every one of those uses has to change together, or the code stops compiling. The string values "FilterEnum" and "SonusFilterEnum" stay exactly as they are. Other code may look the controls up by Name, and that would still need a look if the strings changed, but they do not. A test only needs to confirm that, for both product branches, all four combo boxes still get the same Name and SelectedItem as before.